When the item currently held in hand (in use) is combined with another item, the inventory still thinks something is in use afterwards. It can even treat whatever item moves into that slot, such as the coin, as the held item. After the combine, nothing should remain in hand.

In the combine path and in the dismantle path, Inventory compares m_UseItem against the selected slot. On a match it calls CancelUseItem so the equipped display goes away, and then the slot is emptied or refilled. The existing comment says only that the display is cleared. After that, m_UseItem probably still points at the same slot object. When the slots are reshuffled, the coin lands in that slot, and IsExistUsingItem then probably reports an item in use that the player never picked up. Clearing m_UseItem right after CancelUseItem, at both sites, ties the reference's lifetime to the consumption. I'd rather do that than change CancelUseItem itself, whose other callers still need a look before I touch it.

The test should use key_a first, so it is in hand, and then combine slots 0 and 2. It asserts that IsExistUsingItem is false, and it keeps the existing checks on the coin, on key_ab and on the empty third slot.